In the logger summary view, the configuration section always shows a "启动延时" (start delay) field, and every alarm row shows "报警延迟" (alarm delay) next to the limit. That holds whatever the logger's protocol is. Serial loggers keep neither a start delay nor an alarm delay, so for them these fields display meaningless values and mislead users reading the report. The summary should show the start delay and the alarm delay only for USB loggers. Serial loggers should have those fields left out.

The summary builder writes the "DelayTimeDSC" field unconditionally in the configuration section. The Alarm helper puts the limit, unit and "报警延迟: delay" into one string for each alarm row. The helper already treats USB specially in one place: it appends the time beyond the limit (超限时长) and the event count (超限次数) to the status field only when p.DeviceProtocolMode is Enums.ProtocolMode.USB, because those values are worked out for USB loggers only. The delay values get no such check. A serial logger therefore shows whatever DelayTimeDSC and the delay argument hold, which probably comes to a default or empty value rather than real data.

The fix follows the pattern the code already uses: gate on the protocol mode. The start-delay field gets the same kind of inline condition already used for StartModelAvailable and RepeatedlyStartAvailable, except that it checks the protocol directly. A per-field availability flag on p would be the other choice, but I'm not adding a property elsewhere for this. In Alarm I compute the USB check once into a local and use it twice: once for the alarm-delay suffix on the limit field, once for the counts on the status field. I also fold the old comment into one that explains both suffixes. The limit text and the status text stay unchanged for serial loggers. Only the suffixes are dropped.

Any other protocol mode besides USB is treated like serial here, which matches the existing counts check. A test should check both protocols. For a USB logger, the start delay appears, the limit shows the alarm delay, and the status carries the duration and count. For a serial logger, there is no DelayTimeDSC field, the limit shows only value plus unit, and the status shows only the status text.